After creating a new questionnaire in the "add new" wizard, the paper information the main window shows for it is probably wrong, because it is handed the project's info.pap file rather than its folder. The paths the wizard builds also mix backslashes and a capitalised "Questionaire" folder, unlike the rest of the program. New projects should land in the usual questionaire folder, and their information should show straight after creation.

Right now addnew_Load sets savepath to the startup path plus "\Questionaire\" and a year_month suffix. The project id pid is savepath joined to the title with a backslash. After creation, NewProjectFilePath becomes pid plus "\info.pap", and that file path goes to MainForm.ShowPaperInfo. AddPathHistory and loadquelist, though, both receive the folder pid. So ShowPaperInfo is the odd one out. It probably expects the project folder and finds info.pap itself, which would explain why the info for a fresh project goes missing. I still need to confirm that in MainForm. I'll pass pid to ShowPaperInfo and keep NewProjectFilePath set to the info.pap path, since other code may read it.

Elsewhere the code builds paths with forward slashes, as in "/template/db.mdb" and "/config.xml". So I'll write the questionaire folder in lowercase and use "/" when joining the title and info.pap. Windows accepts either separator and ignores case, so existing projects stay reachable. A path stored in the history will differ in form from older entries, though, and any code that compares paths as strings needs a look. A test should create a project and check three things: ShowPaperInfo receives the same folder string that AddPathHistory and loadquelist get, NewProjectFilePath ends in "/info.pap", and savepath keeps its unpadded month suffix.